When the Debertz quick convention fails to load its saved settings, starting the screen breaks when it tries to restore the previous selections. The screen should still start with its defaults, just without restoring saved selections. A failed load should not crash it.

The loading step builds a VELDETODebertzConvention and returns early if loadQuick(m_key) fails, so m_model stays whatever the base class left it. In onStart, after base.onStart(), the code casts m_model with "as VELDETODebertzConvention". That cast yields null when the model was never assigned or is a different type. The code then goes on to restore selections such as the selectable places, and it probably dereferences model there. That is where it breaks.

The smallest fix is to return from onStart right after the cast when model is null. Base startup has already run, and only the restore of selections is skipped. I could instead assign a default model when loading fails, but that would change what m_model holds, and other code may depend on it. I also update the comment in the load method so it describes the skip. A test should force loadQuick to fail, call onStart, and check that it completes without an exception and leaves the selections untouched.